Multiplying a decimal column by an int column into a double result gives wrong answers today: the decimal values lose their fractional part before multiplying, so 2.5 × 3 comes out as 6 instead of 7.5. Results should keep the decimal's fraction, matching the other decimal overloads that already keep it. The class documentation should also state correctly which overloads behave this way.

The Op(decimal[] col1, int[] col2, double[] res, int count) overload casts both operands to int and multiplies in int arithmetic. It does this both in the loop that checks the b1/val1 and b2/val2 shortcut and in the plain loop. The cast drops col1's fraction, and a decimal outside int's range probably makes the cast throw instead of giving a product. The method's summary, "Any int product converts to double exactly", is only true because of this truncation. The class summary says col1 is cast to col2's type except in the float-by-decimal case, which is now wrong for this overload. I am taking it, probably, that the decimal-by-long and decimal-by-int overloads into decimal already keep the fraction, since the summary will name them. That still needs a look.

The fix is to convert col1[i] to double and multiply by col2[i], which widens exactly to double. I am not doing the multiplication in decimal and converting afterwards. The result is double anyway, and decimal multiplication can overflow where double cannot. The cost is that decimals with more significant digits than a double holds will round. I will change both loops, leave the branch that writes the cached val as it is, and update both summaries.

Tests should check that 2.5m × 3 gives 7.5 and that negative fractions keep their sign. A decimal above int.MaxValue should give a finite product rather than an exception. A count of zero should write nothing, and the shortcut path should still write val.